Creature no longer builds against the reworked arrow, mob and effect code. The arrow initializer's named argument for the shooter has changed, so mirrored arrows, counter-shots and effect projectiles fail to compile. The mob-upper enum no longer has the "no upper" member that the death-source label check relies on. A subclass also needs its own behaviour when an effect is removed, even when the call goes through a plain Creature reference. Creature should compile again and keep its current behaviour: reflected arrows still credit the right controller, and only upgraded mobs get an upper tag in the death source.

Creature spawns arrows in three places: the counter-shot that scales with warSpec1, the eff_arrow_mirror reflection on Character, and the OnUseGo projectile fired from an effect. The first two call ArrowController.Init with nine positional arguments and the third with ten, and each then passes ctrl by name as controller. That parameter is now called source, so these named arguments no longer resolve. I rename them to source: ctrl. The positional values stay as they are, and so does the SFXController.Instance argument in the effect case. One thing to watch is that a local named source is already in scope in the first block, where it appears in the `source is Controller` branch. A named argument binds to the parameter name, though, so source: ctrl still passes ctrl and not that local.

The damage-source code builds DamageSourceUpper as "mobUpper_", then an optional "fem_", then the upper's name. It only does this when the killing AIController's Mob has an upper other than the default. That default used to be Mob.MobUppers.none and is now Mob.MobUppers.normal. I compare against normal. If I left the old comparison it would not compile, and if I changed it to something else, every ordinary mob would tag its kills with "mobUpper_normal". That would probably point at a localisation key that doesn't exist.

RemoveEffect is currently non-virtual. A subclass that defines its own version would only hide it, so calls made through a Creature reference would skip the subclass code. I make it virtual so that something like Character can override it and call base for the shared buff handling. I still need to check the subclasses for any existing RemoveEffect declared with new or with no modifier, and turn those into override. Otherwise they stay hidden, and the compiler warns only about those with no modifier.

For tests, I'd check three things. First, a mirrored or counter-shot arrow should carry ctrl as its source controller, so damage and kill credit still go to the reflecting player. Second, a kill by a normal mob should leave DamageSourceUpper unset, while a kill by an upgraded female mob should produce the "mobUpper_fem_" prefix. Third, calling RemoveEffect through a Creature-typed reference to a Character should reach the overriding method.